The native string wrapper and its helpers carry opaque names, ATL.aj with Module1.gbq, gbt, gbu, gbw and gbs. Elsewhere a similar struct appears as ATL.ad with Module1.dzg. Callers such as the Surface constructor cannot tell what these do. They should read as CString operations under one consistent name.

Today the Surface constructor reads its four text fields, CoatingID, Coating, ColourID and Colour, from the native record at offsets 4, 8, 12 and 16. It casts each slot to ATL.aj* and hands it to Module1.gbq, which returns a char pointer that gets wrapped in a managed string. Nothing in the names shows that aj is a 4-byte CString object, or that gbq returns its buffer. In other places the same type shows up as ATL.ad with dzg. Readers of ToolData, CToolIdent_Entry and the list cleanup in Module1 all have to work this out again for themselves.

I want one descriptive name used everywhere. So the struct becomes ATL.CStringT. The helpers become CStringT_GetString, CStringT_Assign, CStringT_Destroy, CStringT_Compare and CStringT_IsEmpty. I am not adding new wrappers over the old names, because that would keep two vocabularies alive. This is a pure rename. Offsets and behaviour stay the same. Every call site has to change together, including the tests that use SetText and gbq. The existing assertions, such as "G54" and "bar.cam" round-tripping, should pass unchanged against the new names.